The compliance model's nitrogen and phosphorus checks no longer build against the current shared lookup and enum definitions. The season codes and nutrient-application mask values they refer to have been renamed or moved, and the lookup namespace they import is gone. The code needs to compile again and keep behaving the same way. Spring, summer and fall applications must still be picked out correctly, and fields with excess or disallowed N must still be flagged for fertilizer or manure, so that compliance reports stay correct.

This part of ComplianceModel tests application timing by comparing each app's SeasonCode with an int cast of a cSeason member: cSpring and cSummer for the permeable-soil rule, cFall for fall manure totals and fall P2O5, and cSpring for spring N. When it finds a problem, it ORs NutrientAppType.FertilizerN or NutrientAppType.Manure into excess.problemMask. It gets these names through a using directive for SnapPlus.GetLookup. The shared definitions have moved on. The other ComplianceModel parts now use RunStatusType.NoData, LegumeType.Either/NonHay and the FertApp/ManureApp mask members. That suggests this file fails to compile because the old names it relies on no longer exist.

I plan to follow the pattern the sibling partial already uses. It switched to a `using static` inside the namespace block for its helpers, so I will do the same with `using static SnapPlus.GetLookup` and use the SPRING, SUMMER and FALL season constants directly. Every mask assignment moves to FertApp or ManureApp. I could instead keep the namespace import and add local aliases or casts, but that would put a second naming scheme inside one partial class. Keeping all the ComplianceModel parts consistent is worth more. The sibling file still calls SnapPlus.GetLookup.Data.isA2809Legume, so GetLookup is probably a type with a nested Data class now. A static import of it should bring in both the constants and that nested class. I still need to check that nothing in this file relied on other members of the old namespace.

The main risk is silent, not a compile error. SeasonCode.Equals(SPRING) only matches if SPRING has the same type as SeasonCode. If the constant is, say, an enum or a different integral type, Equals(object) just returns false. The spring/summer filter would then come back empty, and getFertilizerExcessN_OnP_Soils would quietly skip the permeable-soil check. Fall manure N would also read as zero. I need to confirm the constants' type and their numeric values against the season codes stored on NutrientApps before I trust the rename.

The mask rename needs the same care. The other file used to set NutrientAppType.Fertilizer, while this one set FertilizerN. Both now map to FertApp. Whatever reads problemMask to decide which application lists to highlight should be checked so it tests the new bits and did not depend on the old two-value distinction. The fall-manure branch sets the manure and fertilizer bits separately, depending on which totals are above zero. That must still hold, so a field with only fall fertilizer does not get the manure bit.

Nothing else in this file's logic changes. Starter thresholds, the message de-duplication checks and the level assignments all stay as they are. The remaining work is in the other partials and the other callers of the renamed enums, which I will fix alongside this file. That includes the RunStatusType change, the legume type arguments, and fieldID becoming a Guid.

A test should pin the season mapping down explicitly. One case gives a field only a spring fertilizer app and one only a summer app, and checks that the permeable-soil rule still evaluates them. Another case gives only fall apps and checks that they are excluded. A further case puts fall manure above the limit and checks both that the fall manure N total is nonzero and that ManureApp, and not FertApp, is set on the mask. One more case uses the "Pasture, dry lot, exercise area" crop and checks that it still yields FertApp with the unallowed level.